The timestamp-parsing helper in TranscriptStore names its out variables misleadingly. The variable called `invariant` also receives the result of the current-culture parse, and `filename` holds a date, not a name. Rename them so readers aren't misled when working on transcript date handling. Behaviour must not change.

The method swaps " at " for a space and tries DateTimeOffset.TryParse with the invariant culture, then with the current culture. Both calls write into the same out variable, `invariant`, so when the fallback succeeds the returned value is a current-culture result under a name that says the opposite. Further down, a file name starting with "transcript_" and at least 28 characters long has 17 characters from index 11 parsed as "yyyy-MM-dd_HHmmss" into a DateTime called `filename`, although it holds a date. Otherwise the method returns the file's last write time.

I'll rename the shared variable to `parsed` and the DateTime to `fileDate`. I considered giving each culture attempt its own variable, but that needs a restructured condition for no gain. The rename leaves every comparison, format string and fallback exactly as it is. Both variables are local, so no other code has to change. Existing tests on this parsing should pass untouched, and no new test is needed.